The facility node's property accessors have misleading names. For example, the outbound link rule reads through "GetCostValue", and the stream expression reads through "GetInputReference". This makes the selection-criteria code hard to read and easy to get wrong. Each accessor should be named for the property it actually returns, and behaviour should stay the same.

CreateCriteria takes the FacilityNode from the transfer node's element definition. It passes its properties into BuildCriteria. BuildCriteria's parameter names say what they really are: a preference EnumGridProperty, a rule EnumGridProperty, an OutboundLinkProperty, and a random-number stream NumericExpression. The getters feeding them are named GetProbabilityValue, GetCostValue, GetPropertyTable and GetInputReference. Those names say nothing about outbound links, so a reader can't tell from the call whether the arguments are in the right order.

The node class is getting its fields and accessors renamed to match what each property means. Once that happens the old getter names stop compiling here. I'll switch this call to GetOutboundLinkPreferenceProperty, GetOutboundLinkRuleProperty, GetOutboundLinkNameProperty and GetOutboundLinkRandomNumberStreamProperty, keeping the argument order exactly as it is. Bind order in BindPropertyInstanceReferences has to stay the same, or the properties would bind to the wrong slots. Other callers, such as TransferNode and the rotation helper, need the same update. A test should confirm that the criteria built for a facility still pick up the same preference, rule, link name and stream values as before.